ImageEdit's crop-area settings (CropAreaBorderThickness, CropAreaOffset, CropAreaRatioX, CropAreaRatioY) are currently typed as double. They should be whole-number (int) properties. The values the control actually uses should still follow what the user sets, and fall back to the existing defaults when nothing is set.

ImageEditActualAppearance reads CropAreaBorderThickness and CropAreaOffset through the shared GetValue helper, with double defaults of 2d and 16d. That helper returns the stored value only when it "is T". Otherwise it returns the fallback. Once ImageEdit's bindable properties become int, a double-typed read never matches the boxed int, so every user value is silently ignored and 2 or 16 is always used. The appearance getters therefore have to switch to int, with int defaults, in step with ImageEdit. I'd rather do that than keep double here and convert, which would leave the two layers disagreeing on the type.

Whatever consumes these appearance values, probably the handler or drawing code, still needs a look. Int widens to double implicitly, but any division could become integer division. XAML that sets fractional values will no longer parse. A test should confirm two things: setting CropAreaBorderThickness to 4 and CropAreaOffset to 8 shows up in the actual appearance, and leaving them unset yields 2 and 16.